The calibration models compare callback results against inconsistent success names: `Success` in some files, `RES_SUCCESS` or `Normal` in others. The success check should read the same everywhere, so that callers agree on one name for success and the code stays easy to follow.

In this model, three callbacks gate their work on a success check. Two test against `ResourceResult.Success`: the `GetCalTargetList` callback and the `GetUICalibLutInfo` callback. The nested `GetCalibInitData` callback tests against `CmsResResult.Success`. Sibling models spell the same check as `Success`, `RES_SUCCESS` or `Normal`. Settling on a single member, `OK`, for both `ResourceResult` and `CmsResResult` removes that drift. I'm changing the comparisons rather than adding aliases, because several parallel names would keep the confusion alive.

In this file the change is only the name in each comparison. The `Equals` form stays in the LUT info callback, and the branch bodies stay as they are. The enum definitions probably change elsewhere, and every other use of the old names needs a look so the build still compiles. A test should confirm that each callback still enters its success branch when the service returns the success value and skips it otherwise. In particular, init data should be requested only after the target list succeeds.